On the fingerprint management page, a swipe too far to the left is reported with the "too far right" message. Also, after a finger is removed on this page and the page reloads, that finger can still show as enrolled. Both should show the correct state so users aren't misled.

Three things are wrong in this view. First, the FP_TOO_LEFT branch of the swipe feedback switch sets swipe_prog.Text to Str_TooRightSwipe. That is a copy-paste slip, and it should use Str_TooLeftSwipe. Another view has the same mistake, so I fix it there as well. Second, the reset path clears the selection and calls uncheckall, then calls ReloadEnrollments. But it never refreshes enrollments or enrolledfingers, so a finger deleted on this page comes back from the stale list and gets checked again. I re-read the list through Functions.ListEnrolledFingers and update enrolledfingers right before ReloadEnrollments. Rebuilding the cached list from bookkeeping isn't worth it, because the biometric service is the source of truth. Third, the load routine does not reset isenrolledfinghighlighted. On a second load, a leftover true value would make the Checked events change selectedfingerforenrollment. Clearing it at load time matches how the sibling views handle the flag.

A test should remove one finger on this page, trigger the reload, and check that the finger is no longer checked. It should also load the page twice and confirm that no finger is selected for enrollment. Finally, it should feed FP_TOO_LEFT and check that the left-swipe string is shown.